The relay username and password for the AT series communication call are written directly into the code. That means a rebuild is needed whenever they change, and each environment cannot use its own values. They should come from application configuration instead. Also, failures in the earlier exception path are currently swallowed without any log.

Right now the code that posts to the relay's ComunicarSerie endpoint builds its Basic auth token from a literal "user:password" string, which it turns into ASCII bytes and then base64. The credentials cannot be changed without recompiling. The generated settings class already exposes IntegracoesDeDados_AT_SeriesWSService, so the natural fix is to add two application-scoped string settings, ATRelayUtilizador and ATRelaySenha. Their defaults equal the current values, so behaviour is unchanged until someone overrides them in the config file. The token is then built from Properties.Settings.Default.ATRelayUtilizador + ":" + Properties.Settings.Default.ATRelaySenha. Application scope fits because these are deployment values, not per-user values.

The settings designer file and the app.config settings section probably both need the matching entries, so the designer source and the runtime config stay in sync. While I am in there, the catch block that returns null should log through Log.Error(ex), so failures are visible. A test should confirm that the Authorization header carries the base64 of the configured values joined by a colon.